The table's "selectionchanged" event fires again even when the current cell has not actually moved. An example is when the grid reports a cell change that lands on the cell already selected. Programs then re-run their selection sub, reload edit fields and lose what the user typed. The event should fire only when the user reaches a different cell.

Right now CEnhancedTable hooks CurrentCellChanged and calls program.CEnhancedObject.RunEvent with "selectionchanged", passing the column and row every time the grid raises the event. The DataGrid raises CurrentCellChanged in situations where the cell is the same as before, probably on rebinding or focus changes. The user's sub then runs again for a selection it has already handled. In the medication and diary screens that likely means the edit fields get refilled over the user's changes.

I'll keep the last cell that ran the sub in a field and return early when CurrentCell equals it. DataGridCell is a struct with value equality, so Equals on it is reliable. A new grid starts on cell 0,0, so I'll start the field there too. Otherwise the first move to 0,0 would fire for a cell the grid already reports as current. A trade-off comes with that: setting the cell to 0,0 first does not run the sub. Tests should select a different row, then come back to row 0, and check that each real move runs the sub exactly once.